The matching of asset rows against transaction rows in P_BAAB's worksheet calculation is hard to follow because its local names and comment describe the wrong fields. One variable is named as a maximum row even though it is not an upper bound. It steps through a separate per-asset series. The ID and date values carry each other's names. Reviewing the "FÖRS" match rule therefore means tracing field numbers by hand. The names and comment should state plainly which ID and date are compared on each side. The calculated results must stay exactly the same.

The loop walks the asset rows from minRow in steps and reads the acquisition value at minRow and a text value at minRow + 1. It also reads a text value from a second series that starts at 547000160 and advances by one per asset row. That series is held in maxAschRow, but the name is misleading. The value is not a maximum and has nothing to do with the inner bound of 547005210. For each asset row the inner loop scans transaction rows from 547005001 in steps of 8. It reads text at offset 0, text at offset 1, the action code at offset 2 and an amount at offset 3. A row matches when the code is "FÖRS", the absolute amount equals the acquisition value, and two pairs of text fields are equal.

My reading of the fields is this. The value at minRow + 1 is the asset's ID, the 547000160 series holds each asset's date, and the transaction row holds the ID at offset 0 and the date at offset 1. The current names run against that: gvAnskFldVal is compared with a variable called a date, and the comment says the series holds an ID. The field definitions should confirm this reading before I commit to the new names. I will rename the counter to anskDatRow and call the values gvAnskIdVal, gvAnskDatVal, transIdVal and transDatVal. The comment will say that the series holds dates.

This is a rename only, not a logic change. The same fields are read and the same pairs are compared: minRow + 1 against offset 0, and the series value against offset 1. I am keeping the two conjuncts in the same order, and they have no side effects. A regression test should pin the current output for an asset with a matching "FÖRS" transaction. That case writes the larger of the absolute value at offset 5 and 20% of the value at minRow + 2 into minRow + 3. The test should also cover a case where only the ID or only the date differs, and check that nothing is set.